In the bridge host's command handlers (install, run, defaultApps, shortcut, uninstall, removeShortcuts), the catalog entry that comes back from FindApp sits in a local named `task`. That name suggests an async Task or a work item. In methods full of awaits and cancellation tokens it is easy to misread, and it hides what the value is: the app being acted on. I want these handlers to read plainly so the install, shortcut and uninstall flow is easier to follow and review. Nothing the bridge does should change: no reply, event, error or ordering.

Apart from the consent check that opens install, each of these command branches starts the same way. It reads an id from the args, calls FindApp, and keeps the result in a local called `task`. Everything after that uses the local's members: Package, Processes, Name, Id, Version, Install, Detect and Uninstall. It is also handed to the shortcut maker and the app runner, and its Uninstall member goes to AppUninstaller. So the value is plainly an app entry from the catalog, not a unit of work.

The name matters because these branches await `InstallAsync`, `EnsureAsync` and `RunAsync` and pass `ct` around. A reader who sees `task.Install` or `_shortcuts.EnsureAsync(task, ...)` next to real awaited tasks has to stop and check which kind of "task" is meant. That is a readability cost, not a bug, but it builds up across six handlers. I'm tidying similar unclear locals elsewhere at the same time: `sp` becomes `onStatus` and `zip` becomes `packageFile` in PackageInstaller, and `firstRun` becomes `needConsent` in the setup code. This rename fits with those.

I'm choosing `app` over something like `entry` or `appEntry`. It matches FindApp, the existing `appName` local in the run and defaultApps branches, and the words the user-facing messages already use. A longer name would only add noise to lines that are already wide, such as the `InstallAsync(app.Id, app.Version, app.Package, app.Install, progress, ct)` call. I'm also not pulling the repeated FindApp-plus-`appName` fallback into a helper. That would be a real refactor, and I want this pass to change only the name.

Scoping is the one thing to check. Each case body is in its own braces, so a fresh `app` in every branch does not clash across cases. I still need to confirm there is no field, parameter or outer local already called `app` in the enclosing method. If there were, the compiler would reject the shadowing, or, worse, a field reference would quietly bind to the local. Inside the install branch the lambda passed to `SyncProgress` only uses `p` and `emit`, so nothing captured changes. I'm leaving the comments alone. They talk about "the app" and "the install" already and never mention the old local, so none of them need rewording.

This keeps every behavior in these handlers exactly as it is. Install still checks consent, the channel and running processes before `Begin`. It still records `hadDesktopShortcut` first and sends the shortcut outcome as a notice. The shortcut command still turns Failed or NoTarget into an error. Uninstall still removes our shortcuts only after the uninstaller returns without throwing. I'm only touching identifiers, and since the locals are private, no callers or other files depend on them.

As for tests, there is no new behavior to pin down. The right check is that the project builds and the existing bridge-host tests pass unchanged. Those are probably the ones covering the appRunning refusal, the install progress and notice events, the shortcut error replies and the uninstall-then-reload path. If any test fails after a pure rename, that means a reference bound to something unexpected, and I would look at that before going further.